The loop in NGuiList that builds list items from the content array is hard to read and easy to get wrong. Its local variables have generic names like component, component2 through component4, and some locals reuse names that already mean something else here: one is named after the item type, and others are named gameObject and transform, which hide the MonoBehaviour's own properties. Anyone editing the loop can easily reach for the wrong object. The locals should have descriptive names that say what each one holds. How the list is built and behaves must not change.

The loop creates one child per entry under goItemsParent by cloning prefabListItem. It notifies the content item, sizes the BoxCollider from the gridItems cell width and height, and attaches the UICheckbox to goSelectableItemsParent as its radio root. It then walks the clone's children: Background and Highlight sprites get depth 0, and any UILabel is filled from the content item's text, color and alignment and gets UILocalize when IsLocalized is set. Finally it checks the box that matches SelectedListEntry and sets up an NGuiListEventReceiver with the list, the index and the text.

The behaviour is fine. The problem is the naming. A local called NGuiListItem has the same name as its type, so inside the loop that name means the instance, not the class. A local called gameObject hides this component's own gameObject, and a local called transform hides this.transform. That works, but a later edit meant for the list itself could quietly hit the item instead, or the other way round. The numbered component locals say nothing about what they hold, and the reader has to trace each GetComponent call to find out.

I will rename each local for its role: listItem, itemObject, checkbox, child, label and eventReceiver. This is better than qualifying the uses with this. or leaving the shadowing alone and adding comments, because the shadowing goes away completely and the names document themselves. The Background/Highlight sprite is only used to set its depth, so I will inline that GetComponent call rather than invent a name for it. This changes no semantics: a missing UISprite on such a child still throws at the same point. I will leave the unused uilocalize variable as it is, because AddComponent is the part that matters and this is not the place to change it.

Some details must stay exactly as they are. The bound is still _content.Length, the item is still read from content[j], and the selection test still compares _content[j].text with SelectedListEntry. How content and _content relate needs a separate look, and I will not touch that here. The label width stays (int) gridItems.cellWidth, and the shadow choice still depends on bShadowed. The event receiver is still added through the checkbox's gameObject and read back from it, so any handler lookup is unaffected.

All the locals live inside the loop body, so nothing outside the method has to change, and the code that follows (gridItems.Reposition and the SelectedListIndex fallback) is untouched. I should still check that nothing in the rest of the method refers to a loop-scoped name. It cannot, because of scoping, but after the rename the build cannot confirm that no stray reference to the old names remains, since a leftover gameObject or transform would still compile against the MonoBehaviour's own properties.

A test should show that the behaviour is identical. Build a list with a few entries and one entry matching SelectedListEntry. Check that exactly that checkbox has isChecked true and that SelectedListIndex equals its index. Check that each label carries its item's text and color, has depth 1 and ClampContent overflow, and has a width equal to the cell width. Check that each item's uiLabel points to that label, that each event receiver has the right parentList, itemIdx and text, and that UILocalize shows up on the labels only when IsLocalized is true.